In the 12-tile layout, F10 in groups 2 and 3 always maps to the last tiles of groups 2 and 3 on the first page. On later pages, such as groups 6 and 7, F10 lands back on page one. F10 should pick the last tile of its own group on the current page.

For F10, CalculateIndex returns the fixed values 20 and 21 when subGroup is 2 or 3. GetActualIndex turns these into slots 29 and 39. Every other key adds an offset based on group, so only F10 in these two subgroups ignores the page. Group 6 F10 therefore ends up as slot 29 instead of 69. subGroup is probably the group's position within its 40-slot page, so (group - subGroup) * 10 is the page's base offset. Adding that base to 20 and 21 keeps the first page unchanged and moves later pages to the matching slots. I prefer this to special-casing inside GetActualIndex, because the stored index should already be page-relative, as it is for the other keys.

Tests should check that F10 gives 29 and 39 for groups 2 and 3 and 69 and 79 for groups 6 and 7. They should also check that F1 in those groups and the 48-tile mappings are unaffected.